Starting a new game from the main menu with an empty world name should not produce a nameless world, so the world-name field should come prefilled with a generated name. The test helpers that drive the menu and the mouse then need to work with this prefilled field and with the input API now in use.

Today NewGame clicks Start, types the requested world name and clicks the mode button. It assumes the name field is empty. Once the menu fills Global.worldName with a random "W" plus a number whenever a mode is chosen with an empty name, the field may already hold text, probably the last name used. Typing would then append to it. So before typing I send one backspace for each character in Global.worldName. That clears the field whether the caller passes a name or passes "", and "" then lets the menu generate a fresh name. The doc comment should say that the given name replaces the last one. Deleting by character count assumes the field shows exactly Global.worldName with the cursor at the end. That still needs a check.

Mouse input in the tests now goes through key names. DrillAhead moves from HoldMouse(1) and ReleaseMouse(1) to HoldKey and ReleaseKey with "mouse 1", matching the combat and interaction tests. The lever test that relied on having no world goes away, since every world now gets a name. A test should pin down that NewGame with a given name produces exactly that world name on a second run, with no leftover prefix.